The Job 19 friend tests mostly skip the friend screen. Two of them send friend packets straight to the server and only check its error codes. The screen test calls some controller methods directly, and it ends by deleting through a raw packet. So nobody checks that a player can search for someone, invite them from the result, delete a friend from the list or press "send to all", or that the screen holds back what the rules forbid.

I want the whole friend flow and its refusals driven through the friend screen, the way a player uses it. The tests must also not depend on friends that other tests in the shared game left behind.

Two tests exercise the server, not the client. `APlayerIsFoundInvitedBefriendedGiftedAndDeleted` and `AFullListTakesNoFriendAndSendingToAllSkipsTodaysGifts` use the small `FriendIds`, `Confirm`, `Delete` and `SendGift` helpers and assert codes such as -2, -3, -4 and -5. `TheFriendScreenListsTheFriendsTheServerKeeps` does open `FriendSystemUI`. But it invites by calling `SearchFriendController.SendInviteFriendPacket` with a hand-built `Friend`, so the search pane is never used. It also confirms the friend list with a raw `FriendGetListPacket`, and its last step is a raw delete expecting -2. None of this shows that the screen itself behaves.

I'll rebuild the flow around the screen. Two small accessors, one for the friend service and one for the player service, shorten the repeated `TeldatiaModuleManager.dataModule` chains. A `Befriend` helper takes an invitation broadcast, accepts it on `FriendInvitationController` and waits until the friend appears in the service.

For the search I open the search pane with `OnSearchFriendClick` and type a keyword into the input named "inputArea". Then I tap "keyWordSearchButton", wait for a `SingleSendFriendInvitationUIControl` cell carrying the id, and tap that cell's "sendInvitationButton". These element names are bound by `GameSession.Tap` and the name lookup, so I still need to check that the prefab uses exactly those names.

Deleting now goes through `FriendListController.SendDeleteFriendPacket`. The test checks three things: the friend leaves the service, `DeleteFriendCount` rises by one, and the cell leaves the list. The player card request stays a direct request, but it goes through `game.Send` rather than the local callback wrapper.

The refusals become a second test, `TheFriendScreenRefusesWhatTheRulesForbid`. It fills the list up to `FriendsLimit` with `Befriend` and sends a gift to the last friend. A second gift to that friend the same day must leave `SendGiftCount` unchanged. Tapping "sendAllFriendGiftButton" must mark every friend as sent while adding only `FriendsLimit - 1` to the count, which shows the friend gifted earlier is skipped.

With the list full, accepting a new invitation must neither add the friend nor drop the invitation. Inviting a player through `SendInviteFriendPacket` must not mark them as invited.

For the delete limit I set `DeleteFriendCount` to `deleteLimit`, try a delete, and check the friend is still there. The old count goes back in a `finally`, so a failure cannot leave the shared player stuck at the limit.

A refusal produces nothing to wait for, and it may happen in the client before any packet is sent or in the server. So I run a fixed 30 frames with `RunUntil(() => false, 30)` and then assert that nothing changed.

Isolation matters because the test collection shares one game. `StartWithNoFriends` asks the server for its list and sends `DeletedByFriend` for each friend, then waits until `Friends` is empty. Each test also clears its own friends through deletion broadcasts at the end.

Invitations now carry partnerId 2102000044 where the old code used -1. This is probably so that the list and invitation cells have a real partner to draw. I'll confirm that id exists in the data.

Alongside this, the chat tests move to the chat window in the same spirit. `ChatroomServer` now follows a successful send with a `ChatNewMessagePacketBc`, so the speaker's own pane gets the message, and the `ChatroomModule` listener registration gains a -1 argument. Both belong to that other job and don't affect the friend tests.